Four posting routines in TelrariaCommon are exercised by nothing in the test suite: warehouse request posting, supplier invoice counting, protocol counting, and posting a supplier payment onto an invoice. If one of them breaks, nothing fails. I want a test for each that fixes its observable accounting and stock result against the test database. That covers lot moves between warehouses, journal lines and status fields. Changes to this code can then be checked, with the exact expectations taken from what each routine actually writes.

The test class already has helpers for posting tests against a real database: Lot to seed a lot, Doc to load a document dataset by module, name and id, SetView to set view fields, Journal to print a document's journal lines, Rows to flatten a query, and Day as the date parameter. Journal postings on detail attributes are already tested, but WHRequestPost, SupplInvoiceCounting, ProtocolCounting and SupplInvAmtPostInvoice have no tests. I will add one fact per routine in the same style. Each test clears the tables it inserts into so it does not depend on earlier data.

For WHRequestPost, the behaviour to pin down is a transfer of part of a given lot. I seed lot 821 for entity P9 and then create a request header of type 'T' from warehouse 5 to warehouse 6. I also add a detail line for 4 units that names LotMasterID 821. The Lot helper call's trailing numbers probably mean a source warehouse, a target and a quantity. I expect vLotMasterByDate to then show 2 left in warehouse 5 and 4 in a new lot in warehouse 6. I should check the Lot signature to be sure what the seeded quantity is. Reading the result from the view instead of LotMaster tests what reports actually see. WHRequestPost is an instance method, so the test constructs TelrariaCommon.

For SupplInvoiceCounting, which is shared, the sign and account of each line matter. The invoice has one detail of 100 on account 302. I set the view fields so the supplier account 401 carries 120 and the VAT carries 20. The expected journal credits 401 for 120, debits 4531 for 20 and debits 302 for 100, and AccStatus becomes 'Close'. Checking the status as well catches a routine that posts the journal but forgets to mark the document.

For ProtocolCounting I set Company.CAPurchaseVatAccKey to 401 and insert a 'PCA' protocol with VATAmount 40. The expected lines are D 4531 40 and C 401 40. That pins down that the cash-accounting VAT account comes from company settings and not from a hard-coded key. AccStatus again goes to 'Close'.

The case with the most edges is SupplInvAmtPostInvoice. Two invoices each have InvoiceAmt 100 and VATAmt 20, and one payment pays 120 on the first and 119.5 on the second. After posting both, the fully paid invoice should be CLOSE and the one short by 0.5 should stay OPEN. This pins down that payment status is compared against the amount including VAT. It also shows that a small shortfall does not round to closed. If the routine has a tolerance, 0.5 has to sit above it, so I need to look at the routine before settling on that value.

The expected strings are to come from running against the test schema, and no other files should need to change. The one risk is the column names in the inserts and queries, such as PaymentStatus, AccStatus and CountingType. Those must match the test database schema, which I will confirm when I run the suite.